The end-to-end tests for training in the GUI only check that a model trains and scores well. Several screens that read a trained or reloaded model go untested. These include the accuracy summary with its star level and comment, the influence list (including categorical columns), the advice comment for small training sets, and the data-combine details shown for a reloaded model. Also unchecked: columns switched off before training must stay off when the model is updated. Users see these screens directly, so each one should be pinned to correct, stable results.

Today the scenario tests stop at the evaluation numbers. The basic test reloads the model and checks the target name, accuracy and AUC. The model-update test checks that the comparison tab has both models' metrics. The data-combine test builds a base table plus a `sizes` table joined on `id` and checks accuracy. None of them exercise the logic behind the accuracy summary, the influence detail list, the advice comment or the combine tab. Those paths read different fields of the reloaded core object, and a regression there would not show up in any number we currently assert.

For the basic model I want to go through `ModelAccuracySummaryModel` the way the summary view does. It gets the bin evaluation result, checks that AUC is above 0.99 for this nearly separable data, and expects level 5 with the level-5 comment resource. I also want `InfluenceManager.GetEffectiveness` to return both `color` and `x`, with `x` ranked first. The categorical column has to appear with a rank, not be dropped. If it currently goes missing, the fix probably sits in how effectiveness is read for categorical features. I still need to look at that path.

The model-update test is where the used-column flags matter. I switch `color` off on the first training, then check two things: only `x` and `y` are used after reload, and the update training built by `LoadTrainingDataForModelUpdate` carries that same selection. After the update, the influence list should contain only `x`. If the update re-enables every column from the new CSV, the comparison would silently mix models trained on different features. The update should inherit the flags rather than re-derive them, and that may need a change on the loading side. The 200-row training also gives a natural case for `GetAdviceScoreComment`, which should return the score-2 advice comment. Asserting the exact resource string ties the test to the threshold logic without my restating the threshold.

For data combine, one horizontal join alone does not show whether vertical and horizontal sources are counted or listed in the right order. I extend the generator to 300 rows and route rows below 200 to `base.csv` and the rest to a new `base2.csv`. The loop bound changes from 200 to 300, and `sizes` still gets every id. `base2` is added as a second source at level 0. The labels still come from `size > 5`, so accuracy above 0.8 should still hold with the added rows.

On the reloaded model I then expect `VerticalDataCombineCount` and `HorizontalDataCombineCount` to be 1 each. `RelationPathList` should be exactly `morePath` followed by `sizePath`, which excludes the primary training file and fixes the ordering the copy-model feature relies on. The table ID of source table 1 from the reloaded `GetDataSetConcatInfo` must equal the one from the object that trained. If the reload rebuilds IDs or drops the vertical source, these are the assertions that catch it. Any production fixes needed to make these values come out right belong in those other files.

These checks belong in the existing scenario tests rather than new ones. Each one needs a fully trained and reloaded model, so piggybacking avoids extra training runs. They use resource strings and model classes directly instead of view models, which keeps the tests independent of UI threading while still covering the logic the views display.